When a vendor has no contact email address, lead deployment still sends the mail, and only the site's copy address gets the vendor's leads. The lead is then treated as deployed. Instead, nothing should be sent for that vendor, not even the copy, and its lead should stay waiting until a contact exists.

Right now, when `emails.Count == 0` the code logs "Lead deployment failed. No email address found for vendor" and then carries on. The To list stays empty, but `_siteLeadCopyToEmailAddress` still gets added, so the send goes through to the copy address only. The comment even says the send still goes ahead. The scheduler then probably treats that as success, and the lead moves to status 7. The fix is to return false as soon as the To list is empty, before the copy address is added. I check `mail.To.Count` rather than `emails.Count` so that any case that ends with no recipients is covered. I also fix the comment.

The tests need updating. Only vendor 1's mail should be sent, and three leads (1, 2, 3000) should end at status 7. Lead 4 should stay at status 6. A rerun on the same day should still produce a single message.